Several rules in the game's combat and skill logic have no tests, so a future edit could break them without anyone noticing. Heavy armour such as plate should lower a character's agility and dexterity, but never below their limits. The left hand in two-weapon fighting should use the hit bonus of the left-hand weapon. A group charm spell should try every enemy, not stop after the first one that resists. Magic resistance should level up automatically for both fighters and thieves. I want tests that fix each of these rules in place.

These are behaviours that players notice right away when they break, and nothing checks them today. The test class already builds characters with Chars.Make, parties with Chars.Party, and enemy groups with EnemyGroupFactory, so I can add new facts next to the existing ones. Since the work is only tests, I first need to confirm each rule really behaves as intended. If one fails, the fix belongs in game code, not in a weaker test.

For the armour rule, I set a human fighter's base Agility to 160 and Dexterity to 190, then read the effective values. Next I equip plate armour of normal quality through ArmorParameter.CreateArmor. The effective values must drop by at least one point but stay at or above AglLimit and DexLimit. A range check is better than fixed numbers because the exact penalty formula can change while the rule stays the same. In the same test I learn CF_TwoWeaponFighting and put a cheap short sword in WeaponParamLeft. I check that SkillParamCFTwoWeaponFighting.IsEnableSkill is true, read AttackParameter.GetAttackTWFLeft, add 7 to the left weapon's AttackHit, and expect the result to go up by exactly 7. That proves the left hand reads its own weapon and not the right-hand one. The check only works if GetAttackTWFLeft reads the live weapon object and does not cache a value, which I still need to verify.

For the group charm, I give a wizard Intelligence 200, teach Wmgk_CharmAll, and call Recovery so there are spell points to cast it. I use the kobold group and assert it has more than one member, otherwise the test proves nothing. The first kobold gets Intelligence 200 and every other kobold gets 1, so the first one should resist and the rest should fail. I pass a seeded Random(1) so the test gives the same result every run. Then I check the logger output: the first enemy's name with "には効かなかった", and every other enemy's name with "は魅了された". If the loop stopped at the first resist, those later messages would be missing. If a low-intelligence kobold could still resist with this seed, the test would fail for the wrong reason. So I need to look at how the resist roll uses intelligence.

For magic resistance, I loop over Fighter and Thief. For each class I learn CC_MagicResist, set both FighterLevel and ThiefLevel to 8, and assert that CharSkills.AutoLevelUpClassSkill includes the skill. I set both levels so the check does not depend on which class level the rule reads. I still need to confirm that 8 is a level where the rise is meant to happen.

The charm test uses Skip, so the test file needs System.Linq, which it probably already imports. No other files change.